Picking a restore point whose report was fetched recently should show the cached report text straight away. The report loader may run off the UI thread, so that path should update the report box safely from there. It should still reuse the cache for up to a minute, and refetch when the cache is stale or the snapshot set differs.

Right now, ShowReportFile checks whether currentReportTime is more than a minute old and calls ClearReportCache if so. It then compares currentReportShown with backup.SnapshotSetID and, on a match, assigns lastReportText to reportText.Text and returns. ShowReportFile takes an AutoResetEvent, which suggests it probably runs on a worker thread. I still need to check the callers to be sure. If it does, that direct assignment to reportText.Text touches a WinForms control from the wrong thread.

I will move the expiry check, the key comparison and the text assignment into one helper. It checks reportText.InvokeRequired and re-enters itself through a synchronous Invoke that returns a bool. Marshalling only the Text assignment would leave the cache fields being read and cleared on the worker thread, apart from the display. Keeping the check and the display together on the UI thread keeps them consistent. The bool tells ShowReportFile whether to return early or go on building newReportText.

When the helper is called on the UI thread, InvokeRequired is false and it runs directly. The rest of ShowReportFile, where the fresh report is built and shown, may also set the control off-thread and still needs a look.

Tests should cover three cases, calling from a background thread:
- With a matching, fresh cache, the text appears with no exception and the method returns early.
- With an entry older than a minute, the cache is cleared and the report is fetched again.
- With a different snapshot set ID, the method also falls through to a fetch.